The task item's reward display does not match what the player actually receives first. When a task gives both coin and diamond, the card shows the diamond. It should follow the order rewards are granted, so a task paying 50 coin and 10 diamond shows the coin.

The reward slot on the task item has room for a single icon and count, so it shows only the first positive reward. Right now it checks rewardDiamond first, then rewardCoin, then exp, honor and item. The comment above that code states the order explicitly. GetMethod probably hands out coin before diamond, though I still need to confirm its order. That means the preview picks a different reward than the grant leads with. I will swap the first two branches so coin is checked before diamond, and rewrite the comment to name GetMethod as the source of the order, with an example that now shows coin.

I am not adding a multi-reward display, because the one-slot layout is fixed. The exp, honor and item branches stay as they are. Cases to check: a diamond-only task still shows the diamond, and a task with no positive reward falls through as before. A test should cover a task with both coin and diamond and assert that the coin sprite name and count are shown.